The quality-model test for the "Inny" schema only checks that some notice reports "Nadmierna segmentacja placu". It should also require that exactly one such notice is raised, at 100 percent. The exclusion check should not fail with a null reference when a notice has no message text.

Right now the test runs KontrolaModeluJakosci(SchematMJ.Inny, true) and uses Assert.Contains to look for a notice whose message is "Nadmierna segmentacja placu". That passes even if the notice is raised twice or at the wrong progress value, so a duplicate or misplaced notice would go unnoticed. The DoesNotContain predicate calls e.Message.StartsWith("Obiekt GESUT") directly. Any notice with a null Message would throw inside that predicate and break the test in a confusing way, rather than being treated as "not a GESUT notice". Progress-only notices probably carry no text.

I'll use Assert.Single with the same predicate. It fails on zero matches and on duplicates, and it returns the notice, so I can assert its Percentage equals 100. For the exclusion I'll switch to e.Message?.StartsWith("Obiekt GESUT") == true so null messages simply don't match. The remaining assertions stay as they are: the last notice at 100 percent, error 4001 present, 3001 absent.